The connect-skill debug page throws when it opens if no team unit has a link skill. The icon request queue is empty in that case, and the code dequeues from it anyway. Separately, the last icon requested (or the only one, if just one unit has a link skill) appears never to finish loading. The page should open cleanly with no link skills, and every queued icon should load.

Start calls CreateConnectSkillBanner and then always runs requestIconQueue.Dequeue() into requestId, which throws on an empty queue. Update calls IconLoad only while requestIconQueue.Count > 0. That condition is really about what is left waiting, not about what is in flight. Once the current requestId has been taken off, the queue can be empty while that request still needs work. IconLoad apparently has to be driven each frame, since there is retry logic with errorCount and NUM_ERROR_MAX. So if there is exactly one icon, Update never drives it. The last icon of a longer run is probably called only once, from the completion branch, and then dropped.

Guarding only the Dequeue in Start would stop the crash but leave the stalled final request. Instead I'll keep a separate boolean for "a request is in progress". Start sets it when the queue has something and dequeues. Update checks the flag instead of the count. Both completion branches clear it when nothing is left to dequeue, and the cleanup that clears the queue resets it too. Tests should cover three cases: opening with zero link-skill units doesn't throw and never calls IconLoad; a single unit's icon is loaded to completion; with several units, all icons load and Update stops calling IconLoad afterward. It also needs a check that the error path with NUM_ERROR_MAX still ends correctly.